Components whose names contain the S-trap or P-trap terms ("S弯", "P弯") are not classified as other drainage accessories (OtherGPPS), unlike floor drains, cleanouts and the rest of that group. They should land in the same category so mapping is complete and consistent.

In this else-if branch, a component whose name contains terms such as "地漏", "清扫口", "检查口", "阻火圈" or "伸缩节" gets the type eELBIMBldMEPFM_DPTING_DA_AA_OtherGPPS. The trap terms are written with uppercase Latin letters, "S弯" and "P弯". The symptom suggests `name` is probably lowercased before these checks. If so, the uppercase literals can never match, and trap fittings fall through to whatever later branch or default applies. The Chinese terms are unaffected because they have no case. I still need to confirm the lowercasing where `name` is assigned.

The fix is to write the literals as "s弯" and "p弯", which follows the lowercase-name convention the matching seems to rely on. I could instead make these two calls case-insensitive with a StringComparison, but that would mix styles in one condition. Other branches in this method may have the same uppercase mistake and need a look. A test should check that names like "S弯" or "P弯" (uppercase or lowercase) map to OtherGPPS, and that other branches' results don't change.